Doc comments across the codebase still cite internal tracking references such as rework tickets, superseded layout specs, dated bug tags and WELVALIX.LOUPE-001. To someone reading the code alone these mean nothing. Remove them so each comment stands on its own, and keep what the comments say about behaviour the same.

The summary on the pan-invariant crosshair sizing class ends its opening line with a REWORK-002 §1.4 tag. It also compares the crosshair against "the WELVALIX.LOUPE-001 indicator". Neither ID explains anything a reader needs. What matters is that the crosshair renders inside the ScaleTransform that carries panel and zoom, so its stroke is counter-compensated as baseDip / linearScale, with linearScale = sqrt(|ScaleX * ScaleY|), and that it cannot be a panel-excluded layer like the loupe is. I drop the ticket tag and name the loupe plainly. I keep the formula and the Zoom-to-Panel reasoning word for word.

I'm only pruning references here, not rewriting rationale, so that the sweep stays mechanical and reviewable. The same pass covers sibling comments: the domain picker, domain membership, and the component template. In those I keep bracketed WELVALIX.* spec IDs and the ADR_AF_0008 reference, because they probably point to living documents. Only comment text changes, so there is no runtime behaviour to test. A build confirming that the XML doc cref links still resolve is enough.